On the sales invoice entry screen, the handlers wired to the items grid and the client dropdown are named after the controls and not their purpose. The wanted outcome is purpose-named handlers, consistent with the rest of the form, so the screen's behaviour is easier to follow and maintain.

The constructor of IngresarFacturasVenta hooks CellValueChanged, RowsAdded, RowsRemoved and DataSourceChanged on grvItems, and SelectedValueChanged on ddlClientes, to handlers with designer-style names like grvItems_CellValueChanged. I want each subscription to point at a method named for what it does. Those are DetalleCeldaCambio, DetalleFilasAgregadas and DetalleFilasQuitadas for the detail grid. DataSourceChanged goes to LiberarAceptadaEnPantalla, which probably releases an accepted-on-screen state when the data source is replaced. The client dropdown goes to a general ControlCambio.

These methods have to exist with matching delegate signatures. ControlCambio takes a plain EventHandler signature, while the grid row handlers need DataGridViewRowsAddedEventArgs and DataGridViewRowsRemovedEventArgs. I still need to check that the old handler bodies move to or get replaced by the new methods. I also need to confirm the designer file does not hook them a second time, which would make them fire twice. A test should confirm that editing a cell, adding and removing rows, rebinding, and changing the client still update totals and state exactly as before.